When building a user's data filter, a region attribute (MANAGEDEPNUM, STATENUM, MANAGEDEPNAME or OWNERCITY) that is missing or null is not treated like a blank one. The code fails partway, so the user does not get the filter meant to match no rows. Missing, null and empty attributes should all get the same fallback values that blank ones get today.

Right now each of the four attributes is read with the indexer on userArr and compared to "". A blank value gets the fallback: "-9999" for the number fields and "" for MANAGEDEPNAME. That is the only case that works. If the key is absent, the indexer throws. If the value is null, it passes the `!= ""` test, and then `.ToString()` throws. A null userArr throws as well. All of this sits under a bare `catch { }` that returns `f`. So the failure is silent, and the user probably gets whatever `f` held before the role filters were built, not the "match nothing" filter the comment describes.

I could add null checks and ContainsKey checks inline four times, but that repeats the same noisy test. Instead I'll add one private static helper that takes the dictionary, the key and a fallback. It uses TryGetValue and string.IsNullOrEmpty, so the four reads become one line each. The fallbacks stay the same, and the quote-doubling done later is untouched. Tests should cover a missing key, a null value, an empty string and a null dictionary, which should all give the fallback. A normal value should pass through unchanged.